The time-of-day text for a Time offers several fractional precisions (tenths through ten-thousandths), but only whole seconds are needed. Time also repeats its own "within N seconds" arithmetic instead of sharing the existing moment comparison. Time-of-day text should always be "hh:mm:ss" with the fraction cut, never rounded up, and the extra precision choices should go.

Right now ToTimeOfDayString formats ToTimeSpan() as hh:mm:ss. For any Precision other than Seconds, it then appends a dot and the first few of four digits taken from Value % TicksPerSecond, with the enum's numeric value as the digit count. That depends on the Precision members staying in order, and it is the only reason Tenths through TenThousandths exist. I am cutting Precision down to Seconds and making the method return only the hh:mm:ss part. I keep the parameter so existing call sites still compile. The TimeSpan custom format shows the seconds component without rounding, so a time at x.9999 still reads as second x and never shows a later time. Any caller that passes a finer precision has to be found and changed, probably in display code.

FallsWithin currently works out the absolute difference in TotalSeconds and compares it with <=. The DateTime extension already has a FallsWithin with the same documented meaning, so I delegate to it instead of keeping a second copy of that math. Tests should check two things. First, a time with a large fraction formats to its own whole second. Second, a difference exactly equal to the limit still counts as within, which depends on the extension also using <=; that still needs a look.